Two tests no longer match how the application should behave. Answering No to the question asked on Exit should leave the main window open, but the exit test still expects the window to close. The language menu test only checks a one-word label. It should also show that a label containing a space, such as "Test Lang", appears whole in the Language menu.

The exit test queues DialogResult.No, clicks tsmiExit and then asserts the form is no longer visible. That encodes the wrong outcome: No is meant to cancel leaving, so the window should stay open. I will add a short comment saying so and flip the assertion to expect Form.Visible to be true. The next step is unchanged: queue Yes and the path to exit.ap2. It still exercises the path that actually leaves. I will not test the closed state straight after No, because answering No must not close the form at all. The harness now answers only the topmost modal form and presses file dialog buttons on a later tick. The Yes-then-file-name sequence probably still fits that, but it needs a check.

In the language test, the appended line in langfile.csv uses <menulabel=Test>. I will change it to "Test Lang" and expect the menu items to be "English" and "Test Lang". This probably checks that the menulabel value is read up to the closing bracket and not cut at a space. Clicking the second item should still switch buStart's text to "Rec". That confirms the whole row was parsed, not just its label.